Some private helpers in the news detail activity do not follow the C# naming convention used by the rest of the code. `setTextViewHTML` and `makeLinkClickable` are camelCase instead of PascalCase. `RedrawView2` has a vague numbered name that hides what it does, which is reveal the play-video icon and make the thumbnail clickable when a YouTube URL exists. Please give these methods clear, conventional names so the activity is easier to read and maintain. Behaviour must stay exactly the same.

The activity has three private helpers with poor names. `setTextViewHTML` turns an HTML string into a spannable, walks its `URLSpan`s and calls `makeLinkClickable` on each one, then sets the text and movement method on the `TextView`. `RedrawView2` checks `news.YouTubeVideoURL` and, when it is set, makes `playVideoIcon` visible and hooks `PlayIt_Click` to the thumbnail's Click event. It is called on the UI thread after a video URL is resolved. The first two break .NET PascalCase naming. The third says nothing about its purpose, and the "2" suggests a second redraw step that does not exist.

I'll rename them to `SetTextViewHTML`, `MakeLinkClickable` and `ShowPlayVideoIcon`. I prefer `ShowPlayVideoIcon` over a generic "RedrawView" name because the method does one specific thing: it reveals the icon and wires up the click. The bodies stay untouched. Only the declarations and their call sites change: the `ContentFull` branch that renders the content text, the loop inside `SetTextViewHTML`, and the `RunOnUiThread` lambda after `YouTubeVideoURL` is assigned.

All three methods are private, so nothing outside the class should reference them. I still need to search the project for any leftover uses of the old names, including in the file I am touching, so the build stays clean. No test needs new assertions. The existing behaviour should hold: links in full content stay clickable, and the play icon appears once a video URL is found. A build plus a quick manual check of both paths is enough.